The croc round manager is hard to read and easy to break. Its state checks mix bare numbers with the state enum: the SetState RPC compares its integer argument against 0, 1, 2 and 3, and other places test `state == 0`. The score code also casts values that are probably already the right type, and the same noise appears in the level manager's screenshot and final-score code. I want these spots to say what they mean, so that reordering or extending the states cannot quietly break them. Behaviour should stay exactly the same.

Right now SetState takes an int and maps it to a CState by comparing against the literals 0, 1, 2 and 3. The callers already send `(int)CState.START` and similar values, so the sender uses the enum and the receiver uses raw numbers. That only works while the enum's values happen to be 0 to 3 in the order START, COUNTDOWN, ROUND, FINISHED. In the hot-start block of the update code and in the two room-update handlers, `state == 0` compiles only because C# lets the literal 0 convert to any enum. It reads as START only if you know the enum's layout.

My fix is to compare against the enum members directly. In SetState I check `i == (int)CState.X`, so it uses the same conversion the callers use. I keep the RPC's int parameter and don't switch it to an enum type, because Photon RPC serialization of custom enums is not something I want to depend on, and buffered calls already in flight send ints. A switch statement would also work, but keeping the if/else chain keeps the edit small and leaves the `startTimeRound` assignments as they are. For the `state == 0` tests, `CState.START` is the obvious replacement.

The casts are a separate cleanup. In the finished-round path, `(int)GameManager.singleton.myLikes` has a cast that does nothing. The level manager also casts the same field to an int, so that does not show it is already an int, and I should confirm that. Dropping the cast only compiles if the field converts to int without one, so a wider type would show up immediately as a compile error. The same goes for the level manager: `(Texture2D)` on `textureNew` and `(int)(addScore)` on a value that is already an int. I should double-check that `textureNew` is declared as Texture2D and not as a base Texture, because otherwise removing that cast would not compile.

Edge cases: if CState does not use 0 to 3 in that order, this change alters behaviour. It would fix a mismatch, but I should look at the enum to be sure. A good test calls SetState with each `(int)CState` value and checks that `state` matches and that `startTimeRound` is set for every state except START. Player-join and player-leave handling during START and COUNTDOWN should still reset the state to START.